When a store item is shown again with the same item, its cost text updates to "OWNED" but the click behaviour can still act on the old ownership state, so an already-owned bundle may still be offered for purchase. Text and click behaviour should always agree on ownership.

Right now the method sets `m_cost.text` from `owned` near the top, but `this.owned = owned` is only assigned much later, just before the item name and `itemID`. Between the two sits the "same item as last time" path, which keeps the existing render texture and preview. That path probably leaves the method early or skips the rest, so on a refresh with the same item (for example right after a purchase) the label reads "OWNED" while the field the click handler reads keeps its previous value.

The fix is to assign `this.owned` right after the cost text, before any same-item shortcut, so every call updates it no matter which branch runs. I keep the comment that the field starts true, so an item that was never set still cannot be bought. I'd rather move the assignment than copy it into the shortcut branch, because one assignment at the top cannot drift out of sync with the label. A test should set up an item as not owned, set it again as the same item but owned, and check that the cost text and the click handler both treat it as owned. Other files probably need a look for the same pattern.